The predictor decode parameters use misleading names. BitsPerComponent is stored in a field called Rows, Predictor in a field called Format, and the predictor enum has colour-space names like Gray and Rgb. Reading the filter code is error-prone. The names should match the PDF DecodeParms keys and predictor algorithms.

Right now the filter that reads decodeParms fills a PredictorParameters struct. The "BitsPerComponent" entry goes into a field named Rows, and "Predictor" goes into Format. The defaults are set through these same names: Rows = 8 and Format = PredictorType.Gray. PredictorType itself names its values 1, 2 and 10–15 Gray, Rgb, Cmyk, Lab, Indexed, Palette, AlphaChannel and Mask. Those numbers are really no prediction, TIFF, and the PNG predictors None, Sub, Up, Average, Paeth and Optimum. Nothing here computes a wrong value. The confusion is only in the names, but it invites someone to use Rows as a row count.

I'll rename rather than add aliases, so that no misleading name is left. The fields become Predictor and BitsPerComponent, and the enum members become None, Tiff and PngNone through PngOptimum. The numeric values and the defaults (8 bits, 1 colour, 1 column, predictor 1) stay the same. CcittFaxParams has the same problem: Width, IsVisible and the like should become Columns, EncodedByteAlign, BlackIs1, Rows and K. Every other use of the old names, such as the decode loop, still needs a look. A test should check that parsed DecodeParms land in the right fields and that the defaults apply when the parameters are absent.